The sequential fallback scan for a free shelf slot (row, column, seat, side) is copy-pasted into both the deformation code and the motion simulation code. I want one shared implementation, so the two places cannot drift apart in search order or in their full-grid handling.

Today, once the random attempts in the do/while loop fail to produce an unused index, the code here runs four nested loops. They go over rows up to gridTable.Value.y, then columns up to gridTable.Value.x, then two seats and two sides. Each loop stops once `added` is true and tries generatedIndexes.Add on each tuple. The motion simulation code repeats the same scan against tupleSet. Shelves_DefComponent already owns the grid concept, so a static TakeFirstFreeSlot there is a natural home. It takes the HashSet and the table size, adds and returns the first free slot in that order, and returns null when the grid is full.

At the call site I wrap it in `if (!added)` and set added from `newIndex != null`. That keeps the later `if (!added)` failure path working unchanged. It is the same set, so the Add side effect still happens. A test should pin the row, column, seat, side order on a partly filled set. It should also check that a full grid returns null and leaves the set unchanged.